The purchases tests run with the decimal-places setting for totals left at whatever value the module happens to hold, so rounded totals in the tests depend on global state or run order. The test setup should fix it to two decimals, so results are deterministic and match the currency formatting.

The PurchasesTests setup already seeds a database with a supplier, a product and a correlative row. It switches the thread culture to es-ES and assigns several ModMain globals: the server host, the root user and password, and DBGlobal. It does not touch ModMain.DecTot. The purchase code probably rounds or formats totals using DecTot, so its value here comes from the module default or from whichever test ran earlier. Either way, the expected amounts may not match.

The fix I'm going with is to set ModMain.DecTot = 2 in the same setup block, right beside the other ModMain assignments. Setting it once there keeps every test in the class consistent, instead of each test having to remember it. I'm choosing two because the product prices look like ordinary currency amounts. Whether any other test class also relies on DecTot still needs a look. The tests should pin down that totals come out rounded to two decimals under the es-ES culture.